The target-lock overlay drawing in FuzeController uses cryptic local names (gg, sd, tt) that make the screen-projection and marker-scaling logic hard to read and maintain. Rename these locals to meaningful names so the code explains itself, as part of a broader cleanup of unclear variable names across the scripts. Behaviour must stay exactly the same.

Right now, when a target is in front of the object, the GUI code projects the target's position to screen space with Camera.main.WorldToScreenPoint and stores it in gg. It builds a full-screen Rect called sd and checks whether gg falls inside it. It then clamps the distance to max (1000) and computes a scale factor tt from that distance. With currdis between 0 and max, tt ranges from 0.1 at max distance up to 0.55 when very close. tt sizes lockedTexture, which is drawn centred on the projected point, with y flipped via Screen.height. If the point is off screen, the target is cleared. None of this logic is wrong. The names just hide the intent.

I'm renaming gg to screenPoint, sd to screen and tt to size. These are purely local identifiers, so there are no external references to update, and the arithmetic, the comparisons and the else branch that sets target to null stay exactly as they are. The same kind of cleanup applies in TaxiTask, Explode and HeliCar. In HeliCar I'm also swapping the literal 57.29578f for Mathf.Rad2Deg. Since nothing changes at runtime, a check only needs to confirm that the script compiles and that the lock marker still draws and scales the same way.